On the speakers screen, opening a list filtered by several tags shows a speaker once for each requested tag they carry. Reloading the same speakers also leaves group headers missing, because keys blanked on an earlier load stay blank. Each speaker should appear once, and every load should group exactly as the first one did.

The grouping loop walks the speakers and blanks `r.Key` whenever the hash set already holds that key, so only the first speaker with a given key shows the header. The blanking writes into the model itself. When the same items go through the loop again, a speaker that was blanked before now starts with an empty key, and the first speaker of its group may no longer carry the header. Before each check, the item needs its own key back. I plan a `ResetKey()` on the model for this, which still has to be written and checked. Other view models with the same blanking loop should probably get the same fix.

In the tag branch, `l` gathers matches once per tag, so a speaker with two requested tags is added twice. Deduplicating inside the loop would make the per-tag query messier. I would rather dedupe `l` by `Id` once after the loop, which keeps the first occurrence and its order. That probably needs a `DistinctBy` helper from `QuavoNo.Helpers`, which still needs a look. Tests should cover two things. A speaker matching two tags appears once. A second load of the same items gives the same keys and blanks as the first.